Contacts with an empty FileAs are quietly special-cased: they get no letter header in the contact lists, and a blank name is never compared against FileAs when matching a contact. These guards should go so that FileAs and Name are handled the same way whatever their length, and empty values no longer slip through silently.

Both list-building loops walk ContactList.Contacts and start a new CLetter header whenever the upper-cased first character of FileAs differs from Last. An empty FileAs is skipped by a length check, so the contact lands under whatever header came before it with no sign of the gap. The matching code likewise skips comparing FileAs with Name when Name is empty. I am removing all three length checks so the comparisons run unconditionally. With the check gone, an empty Name now matches a contact whose FileAs is also empty.

With the guard gone, Substring(0, 1) throws on an empty FileAs, and I am rewording the comment to say so. That is only acceptable if FileAs is always filled before these loops run, or if the exception is caught around them. I probably expect the other changed files to handle this, but I still need to check both paths. Tests should cover header grouping on sorted input, the empty-Name match, and what happens to a contact with an empty FileAs.